The dotCover coverage host provider's ID, "Cover", is written as a bare string in many places: action classes, the host provider descriptor's ID, and solution-coverage code. A typo or rename in any one of them would quietly break host lookup or launch filtering. The ID should be defined once and referenced everywhere.

In this file, two action classes override GetHostProvider and each calls UnitTestHost.Instance.GetProvider("Cover"). The same literal shows up in other actions and in the solution-coverage model classes. Some of those pass it to GetProvider or GetProviderDescriptor, and others compare it against launch.HostProvider.ID. The descriptor's ID property also returns "Cover". Nothing checks that all these copies agree. If one drifts, GetProvider resolves the wrong provider or nothing at all, and the ID checks stop recognizing coverage launches, with no compile error to catch it.

I'll have the descriptor's ID and every lookup and comparison read from one shared constant, CoverageHostProviderConstants.ProviderId, placed in the Model.Interface namespace. Each of these files then needs a using directive for JetBrains.dotCover.Ide.Core.UnitTesting.Model.Interface. The value has to stay exactly "Cover", because code outside this assembly probably still looks the provider up by that string. A test should check that the constant equals the descriptor's ID and that GetProvider with it returns the coverage provider.